The CSV database class stores its measurement file name in a field called Extension. The InitFile parameter is called path, yet the value is really the name of the measurement file. This misleads anyone reading or calling the code. Rename both so the names match what they hold, with behaviour left unchanged.

In CSVDatabase, InitFile(string path) stores its argument in a field named Extension. SetMeasurementFile then uses that value twice. It names a subdirectory under CommonPath, which gets created with Mkdirs. It is also the base name of the file, to which ".csv" is appended. The value is therefore neither a path nor an extension. It is the file name that callers pass in. The writer class calls FileToWrite.InitFile(fileName), so callers already treat it that way. I'm renaming the field to FileName and the parameter to fileName, and leaving the directory-plus-file layout alone. Changing the layout would move where existing measurement files are stored on disk.

This is a pure rename inside the class, and the public signature only changes its parameter name. Callers that pass the argument by position compile as before. I should still check for any named-argument call such as InitFile(path: ...), which the rename would break. A test should pin down that InitFile("x") returns an absolute path ending in x/x.csv under the common path, the same as before the rename.